There's currently no way to check in isolation how the app store's intro/welcome page renders inside Revit. When a `ShowWelcomeDataTestEvent` is published, the add-in should open a standalone window that shows the intro page. It should carry the apps pane title and the app's theme, so the welcome content can be checked without going through the normal pane flow.

In the startup code, the event aggregator already wires several events to UI actions. `ShowMessageEvent` and `ErrorOccuredEvent` become message boxes titled with `appsPaneTitle`, and `OpenViewEvent` goes to `OpenView`. `ShowWelcomeDataTestEvent` has no subscriber here, so publishing it does nothing visible. I want a subscription that builds a WPF `WebBrowser` and points it at `AppStoreSourceConstants.GetIntroUrl()`. It then shows the browser in a new `Window` with the pane title and a fixed 800 by 600 size, with the content wrapped in `Themed` so it matches the rest of the UI.

I could assign the URL through the browser's own navigation API, but the project has `WebBrowserHelper.SetBindableSource` in `UI.Utils`. Using it probably keeps navigation the same as the other web-backed views, so I'll call it directly. That means importing `System.Windows.Controls` for `WebBrowser` and `NorsaBex.DrareVan.UI.Utils` for the helper. The window is non-modal via `Show`, so it won't block Revit. Each publish creates a fresh window, which is acceptable for a test aid. I still need to confirm the event's payload shape matches a parameterless handler. A manual check should confirm that publishing the event opens a themed window that loads the intro URL.